In GameManager.StartShoot, the local that holds the equipped gun is called equipgun. It is read from PlayerPrefs under the "GunIndex" key and compared against 0 through 8 to pick the animation, pool index and sound. The name reads like a verb or a flag, not an index, so anyone reading the branches has to work out what it means. I'd like the variable to be named for what it is: the index of the equipped gun, matching the key it comes from. Shooting behaviour for every gun must stay exactly the same.

StartShoot reads an int from PlayerPrefs under "GunIndex" into a local named equipgun. It then runs an if/else-if chain on that value. The branches enable gun animators, set ObjectPoolingTest.instance.index, set effect indices such as fireShowEff.currentIndex, FireBound.fireBoundIndex or FireFly.fireFlyIndex, and play sounds from AudioEff.audioEff.soundEff. The code works. The problem is only readability: "equipgun" is lower-case run-together words that sound like an action. Someone scanning the nine comparisons has to go back to the PlayerPrefs call to see that the value is a numeric index into the gun list.

I'll rename it to gunIndex. That mirrors the "GunIndex" key, so the link between storage and local is obvious. It also fits a wider cleanup of meaningless local names: the weather roll in Demo and ChangeMap, currently called test, is getting a descriptive name too. I thought about turning the chain into a switch, or into a lookup table of per-gun settings, since the branches are so alike. That would change structure, though, and the branches are not uniform. Some enable an animator and some don't, some call ItemGenerate.item.DauDan, and the sound indices repeat irregularly. Folding all of that into a table risks subtly changing behaviour, and it goes beyond what is asked. A pure rename keeps the risk at zero.

Edge cases barely come into it. The variable is local to StartShoot, so nothing outside the method can refer to it. The PlayerPrefs key string must stay "GunIndex" exactly, because changing it would break saved selections. Every comparison in the chain, for 0 through 8, has to use the new name so that no stale reference is left behind. The compiler would catch any I miss. Anything past the last branch shown should still get a look to make sure no later use of the old name remains in the method.

Testing needs little. The project should compile, and equipping each gun in turn should give the same animation, projectile pool and sound as before. A gun index outside the handled range still matches no branch and does nothing, as it does now.